The icon lookup in Velvotec.Libraries.IO no longer builds now that the Shell32 declarations live in their own file. Its ShellFileInfoFlags value uses the old all-caps spelling. The method should compile again against the shared declarations and still return the file's shell icon.

The method fills an SHFILEINFOW by calling Shell32Api.SHGetFileInfoW. It passes FullName, zero attributes, and the structure size from Marshal.SizeOf so the shell knows how much it may write. It then wraps shellInfo.hIcon with System.Drawing.Icon.FromHandle. The new Shell32 declarations spell the SHGFI_ICON member Icon (0x100), following the PascalCase style used for the other enums, such as SourceCopy and SndSync. The call still spells it ICON, so it no longer compiles.

The fix is to rename the member at this call site. The underlying value is unchanged, so runtime behaviour is unchanged. I could add an ICON alias to the enum instead, but that would break the naming pattern the other files follow. Other uses of the old spelling in the project probably need the same rename and still need a look. A test should check that a known existing file returns a non-null Icon with a nonzero handle.